A transcriptionist who also reviews for QA can see the "My Reports in QA" node in the main tree, but selecting it opens nothing. It should open a summary page that counts his reviewed reports and his QA submissions. Its links should lead into those lists, the first to My Reviewed Reports.

The tree-selection switch in the main form opens a control for each node key, such as the QA reports control or the QA pool root. It has no case for "qaMyReportinQA.root", so selecting that node opens no page. I add a case that creates a UsrCtrlMyQAReportsSectionSummary and hooks its LinkClicked to a myQAReportsSectionSummary_LinkClicked handler. The handler opens the list behind a link, probably My Reviewed Reports through the QAReviewedReports controls. Then the case hides the top bar and adds the control through mdiForm.AddControl, the same way the neighbouring QA reports case does, so the page behaves like its siblings. The handler itself still needs writing, or checking if it exists.

The UI test logs in as a QA-reviewing transcriptionist and selects the node. It checks that the active MDI document holds the summary control and collects its link texts. Clicking the first link should replace the summary with another control. The test harness has to allow open MDI children when it counts forms.